The wizard does not show the actions that are currently offered to the frame, so it can fall out of step with the frame's state. The standard and application-specific actions offered to the frame at each function change should also reach the wizard, where its control can bind to them.

This class creates the wizard and holds a reference to its view model, wizardVM. Callers that know the actions offered to the frame have no way to hand them to the wizard, because nothing on this class accepts them. The view model is getting a method that stores copies of the standard actions and the custom actions and then raises property-changed notifications. So this class only needs a thin public pass-through that takes the two enumerables and forwards them to wizardVM. That keeps the view model private and leaves binding to the wizard control.

The Fcw3 counterpart needs the identical forwarder so both wizards behave the same. Whoever raises the function change still has to call this method, and that call site needs a look. Copying on the view model side protects against later changes to the caller's collections. A test should check that the forwarded actions appear in CurrentStandardActions and CurrentCustomActions and that both change notifications fire.